The message settings control in the LevelControl OCX no longer builds against the updated DTMKit, DTMLib and common localization libraries. Those libraries renamed several enums, register names and protocol versions, moved the localization Label type, changed how parameter values are built, and now need localization context. Several short type names have also become ambiguous. The control should compile again and keep working as it does now: the same read/write of message settings, the same apply-changes prompt, the same pump-count handling and the same display formatting. Otherwise level control devices lose their message settings screen.

The control reads a function parameter for message settings from the manager. It takes the priority, traffic light and fault-on-hold sub-parameters at indexes 0 to 2 of that function, and the first pump parameter at index 3. It reads and writes them through a high-level command with ID 247 and switches the command's direction before each run. It asks the user through OnQuanevelDialog whether to apply changes, and it re-checks the pump count when the DTM state changes. All of this uses identifiers that the updated libraries have renamed or reshaped, so the file no longer compiles. Some of the other files in this migration show the same renames, for example StandardRegisters.MessageSettings and Ixmetia.Common.Localization.Label, now built with a localization argument.

Most of the work is a mechanical mapping. DTMState.DTMState_Online becomes DTMState.Online. IORequest.Read and Write become FromDevice and ToDevice, both in InitMessageSettingsCommand and in the two execute paths. The dialog enums move to buttonsOk, buttonsYesNoCancel, messageQuestion, buttonYes and buttonNo. The register constants become MessageSettings and NumberOfPumps, and the enumeration label type moves to Ixmetia.Common.Localization.Label. Some mappings carry meaning and need a check. The old dialog default was Default3, which I read as "third button", and that is Cancel in the yes/no/cancel case, so I use buttonCancel. I still need to check how it acts when only OK is shown in embedded mode. The protocol check moves from ProtocolVersions_11 to DRASATOR_OLD. The comment says pass 11 lacks bitwise pump stopping, so I have to confirm that DRASATOR_OLD is exactly that version. If it is not, single-pump fallback would apply to the wrong devices.

ParameterValue now takes the localization object first. I pass this.mKernel.Localization in GetDisplayValue, GetValue and ConvertDisplayvalueToValue. The kernel already carries localization, since the DTM now builds it with a LocalizationManager, so threading it through another way makes no sense. DTM2DataSet probably returns a more general type now, so I cast it to ParameterDataSet where mInstanceDataset is assigned.

GetFunctionParameterByIndex no longer resolves on Parameter. The other code in the project already reaches into FunctionStages and FunctionInputParameters directly, so I add a small private static helper here. It looks at the first function stage and returns the input at the given index, or null. I keep it local and do not extend the library type, because only this control needs it. Returning null matters: InitParameters already reports ERR_TEXT_NO_BASE_PUMP_PARAMETER when the first pump parameter is null. So the helper has to return null when there are no stages, when the input list is null, and when the index is past the end, and it must not throw.

Several short names now clash between namespaces: Config, Function, Label and Parameter. I add using aliases at the top so that Config resolves to the LevelControl config, Function to the engine function, Label to the WinForms label and Parameter to the device description parameter. The resource lookups through Config.DefaultResource then keep pointing where they did. I still need to check that the alias for Label does not break the enumeration code, which now names the localization label by its full name.

A test should pin down the behavior of the helper: null for a function with no stages, null for an out-of-range index, and the right parameter for indexes 0 to 3. It should also check that the apply dialog maps Yes to writing the settings, No to closing without writing, and anything else to keeping the dialog open. Finally, the online flag should follow DTMState.Online on state changes.